When a cell is tapped, its grow animation rises only to about growAmount squared (roughly 0.30 for a 0.55 setting). On the final frame it then jumps to the full growAmount. The shrink animation starts from the same too-low value, so it has the same fault. The grow should climb smoothly to growAmount and the shrink should start from there, with no visible snap at either end.

In Start, TapGrow rebuilds growScaleCurve and the shrink curve from keyframes and overwrites whatever is set in the Inspector. The grow curve's last keyframe has the value growAmount. The shrink curve's first keyframe also has the value growAmount. The existing comment says the curve output is multiplied by growAmount again, so the peak comes out as growAmount squared. The last frame then snaps the height to growAmount. That double scaling is the bug.

The code suggests two fixes: drop the multiplication where the curve is evaluated, or normalise the curves to peak at 1. I'll normalise the curves. Peaking at 1 keeps each curve as a pure shape and leaves growAmount as the single place that sets the height. It also means any other code that evaluates these curves still gets the multiplier it expects. I still need to check that every evaluation of both curves really multiplies by growAmount.

The tangents stay at ±kTangentAngle, but with a 0-to-1 range instead of 0-to-growAmount, the curve's shape changes a little. I should update the comment to match the new behaviour. A test should check that the grow curve evaluates to 1 at t=1 and the shrink curve to 1 at t=0. It should also check that the final scale from the animation equals startScale plus growAmount, with no jump on the last frame.